The serial scale reader uses a boolean local named `flag` to record whether a valid weight was decoded from the scale's reply. Several protocol branches share it, including the branch that sends "W" and waits up to 2000 ms, and the SalterBrecknell335 branch that collects frames for 3000 ms. The name says nothing about what it means, so anyone reading or changing the "no weight could be read" check has to trace the loops to work out its purpose. I'd like the variable renamed to state its meaning, with no change in behaviour.

Right now one local, `flag`, is declared false near the top of the read method and shared by several protocol cases. In the "W" request branch it is set false again before the polling loop, set true after `SetMajorMinor` and `Weight` are assigned, and checked after the loop. If it is still false, that check throws the `ScaleException` "No weight could be read...". The SalterBrecknell335 branch works the same way. It resets the local before its 3000 ms loop, sets it true each time a frame decodes, and checks it afterwards. So the variable really means "a weight was successfully read". The name `flag` hides that, and it hides it most in the status-bit path, where the loop breaks without setting it and falls through on purpose to the generic error.

I'm renaming it to `hasWeight`. I'm not restructuring the branches, for example into a method that returns the weight or null, because that would touch every protocol case and risk changing timing or error paths. The goal here is readability only. The existing comment that says the loop "breaks with flag still false" must be updated so it names the new variable. Otherwise it points at a name that no longer exists.

Every reference has to change together: the declaration, each reset, each assignment to true, and each `!flag` check. Any case in the method I haven't edited yet that still uses `flag` would stop compiling, so I'll rebuild and search the method for leftover uses. Behaviour should stay the same. A test should still see the exception message when a reply has no status bits set, and should still see a successful `Weight` when a valid frame arrives within the wait window.